When a user picks a business office type that the selected service kind does not allow, the office ledger screen should show warning W051 with that office type's name in the text. Right now the six checks raise W051 in a way that probably does not pass the name as a message parameter. The warning should name the office type so the user knows which choice was rejected.

In OfficeLedgerControl, a Select Case on businessOfficeType.GetCode() covers codes "1" to "6". Each branch asks kind whether it can set that office type, for example CanSetBusinessOfficeTypeSpecification or CanSetEnterpriseOfficeTypeRegionalSticking. When the answer is no, it throws InvalidDataException("W051", businessOfficeType.GetName()) with the name as a bare String. I expect InvalidDataException takes its message placeholder values as a String array. If so, a single String either binds to some other overload or does not match at all, and the name never reaches the W051 text. I still need to check the constructor overloads to be sure.

The fix is to wrap the name in a one-element array, New String() {businessOfficeType.GetName()}, in all six branches. I'll make the same edit everywhere rather than pull the throw into a helper, since each branch is already a small, parallel guard and a shared helper would hide which capability check failed. The codes checked and the capability methods stay as they are. Codes outside "1" to "6" still fall through without a throw. I should also search for other InvalidDataException calls elsewhere that pass a bare string, probably in the new master screens too. A test should pick a kind that refuses each office type code and confirm the W051 message includes GetName() of that type.